The IInteractiveAuthenticator interface declares its methods with placeholder parameter names like p0 and p1. Implementers and readers can't tell what each argument means, such as which string in CreateAttributes is the hostname and which the originator host. Every parameter should have a descriptive name.

Today every member of IInteractiveAuthenticator takes parameters named p0 through p3. Someone implementing OnDisconnected, GetResponses or CreateAttributes has to guess from the types alone what each argument is. That is hardest in CreateAttributes, which takes two string/int pairs that look the same. I plan to give them names that match their roles: alwaysDisplay and message for debug messages, type and data for unknown messages, ex and msg for errors, reasonCode and reason for disconnects, prompts for GetResponses, hostname, port, originatorHost and originatorPort for CreateAttributes, and listener and context for HandleRequest.

The same renaming is being applied to the sibling interfaces ChannelListener, BlockCipher, ICompressor and IPrivateKeyFormat, so I'll reuse their naming style (type, data, ex, msg). Signatures, types, order and the ChannelRequestInfo doc comment stay as they are. In C#, renaming interface parameters breaks no implementers. It only matters to callers who use named arguments, so I should search for any call that passes p0: style arguments. There is no behavior to test beyond a clean build.